The poker table always draws cards the same way, whatever the screen. On a VGA device the small deck looks tiny, so the doubled deck should be chosen automatically. A text deck the user picked should stay as it is. The table code also compares hardware key codes, button numbers and info-tab indexes as bare numbers, which are hard to read and easy to get wrong. These should get readable shared names.

In the common module, g_UserOptions.Deck holds the deck choice: 0 for the text deck, 1 for the 22x32 graphics and 2 for the doubled 44x64 graphics. Nothing makes the graphics deck follow the screen. I'm adding g_RefreshOptions(bVGA), which sets Deck to 2 on VGA and to 1 otherwise, but only when Deck is not 0. That way a user who picked the text deck is never switched to graphics. I'm keeping it as a plain setter in mCommon, not inside the options dialog, so that startup or a resolution change can call it without a UI. The caller that passes bVGA still has to be wired up. cHand's resize now lays cards out at half size when Deck is 2, so the refresh probably has to run before the first layout.

I'm also putting the magic numbers into enums here: HWKEY (NONE = 0, MENU = 3) for the codes from cHardware.Handle_KeyUp, Button (Down = 1 through Todo3 = 5) for the buttons registered with AddHardwareButton, and Info.BEST_HANDS = 0 for g_ShowInfo. The values have to match what cHardware and fInfo really use, so I'll check those. A test should pin down three cases: Deck 0 stays 0 for either bVGA value, Deck 1 becomes 2 when bVGA is True, and Deck 2 becomes 1 when bVGA is False.